The receive handler that parses incoming messages uses confusing local names in each of its keyword branches (CAMERASETTINGS, ZOOMRESULT, FOCUSINFO, EVINFO, BATTERYDISK). An array of split lines is called "line1", and the single matching line is called "line2". Both read like numbered siblings of the input "line", which makes the parsing hard to follow and easy to misread when maintaining it. Please rename these locals so their purpose is obvious. This is a pure readability cleanup: parsing behaviour, the events raised and their payloads must stay exactly the same.

Each keyword branch in this receive path follows the same pattern. The code checks whether the incoming text `line` contains a keyword and splits it on "\r\n" into an array. It then walks that array, trimming each entry and skipping or handling entries that start with ":::" (in most branches). It keeps the first trimmed entry that starts with the keyword. If one is found, it sets `mLastDataReceiveAction`, often splits the kept entry on ":::" into `msgs`, and raises `DataReceivedEvent` with the matching `ReceivedDataType`.

The trouble is only naming. The array is `line1` and the selected entry is `line2`, while the original input is `line`. A reader naturally assumes these are three lines of the same kind, when one is a string, one is an array of strings, and one is a search result. The loop variables `l` and `l1` add to the clutter. The collection names are the part that actively misleads.

I'll rename `line1` to `lines`, since it is the split collection, and `line2` to `foundLine`, since it holds the matched entry or stays empty. `foundLine` makes the existing emptiness check read naturally: not equal to "" means the keyword line was found. I'm leaving `l` and `l1` alone. They are short-lived loop locals whose scope is obvious, and touching them widens the change without much gain.

Another option the repetition suggests is pulling the split-and-search loop into a shared helper. I'm not doing that here. The branches are not identical: the ZOOMRESULT branch has no ":::" check in its loop, and I'd have to look at what the ":::" handling does in the other branches before claiming they can share code. A rename keeps the risk at zero and still fixes the readability complaint. Extraction can come later once the differences are understood.

Every use inside each branch has to change consistently. That covers the declaration, the foreach source, the assignment inside the loop, the emptiness check, the `Regex.Split(..., ":::")` call, and the event argument in the branches that pass the whole line: CAMERASETTINGS, ZOOMRESULT and BATTERYDISK. FOCUSINFO and EVINFO pass `msgs[1]`, so only their split input changes. Each branch declares its own locals inside its own if-block, so reusing the same new names across branches does not collide. I need to make sure nothing outside these blocks referred to the old names. Because they are block-scoped, that should be impossible, and the compiler will confirm it.

Behaviour must be byte-for-byte unchanged, so the tests should pin that down. For each keyword, feed a multi-line buffer with the keyword line embedded among other lines. Assert that the event fires with the same `ReceivedDataType` and the same payload: the trimmed full line for camera settings and battery/disk, the second ":::" field for focus and EV info, and the parsed integer for zoom result. Also feed a buffer that contains the keyword but has no line starting with it, and confirm the else paths still run as before.